Three bugs need fixing, and the menu tests should cover each one.

First, the level list in the edit menu comes out too short when the item count does not divide evenly by the column count. Four levels in three columns get the height of one row instead of two.

Second, an old binary level save can fail to load. Only some legacy files are recognised as legacy. The detection should not depend on how many entries the file happens to parse into.

Third, on WebGL, two levels with the same name in different folders overwrite each other. Saving "web" into Campaign should leave the user's own "web" level unchanged.

Each bug has a clear cause. Lister sizes its listing with Mathf.RoundToInt(Count / Columns + 0.1f). That rounds 4/3 down to one row, so the height should use a ceiling instead. SaveManager treats a file as a legacy binary save only when it reads back as exactly one entry. A longer legacy level, such as one with ten tiles of TileData, can parse into more entries and then slips past that check. Checking for the NUL byte that a BinaryFormatter stream begins with is a steadier signal. On WebGL, PlayerPrefs stores each level under its bare name, so the folder is ignored. The fix is to prefix the key with the bracketed folder name when saving, loading and deleting.

In the menu tests I want each fix pinned down by a case the old code gets wrong. For the lister, I take the MenuMaster's EditLister and set Columns to 3. I save four levels and open the edit menu. The ListingParent height should then be 25 + 2 * 65, meaning two rows, where the old rounding would give one. For legacy loading, I add a "wide" binary file next to "old" with Width 10 and TileData "2111111110", and assert it loads with that data. The "bad" file must still throw SerializationException, so the LegacyLevelBinder restriction is still checked.

For WebGL, after playing the user's "web" level once, I save a different "web" level into the Campaign folder. Then I play the user's level again and check that its first row still starts with "@#". With the old bare key, the Campaign save would have replaced the user's level. The existing delete checks that follow are kept, so folder-aware deletion is exercised too.